Each configuration only holds UART buses for the serial ports its own model has, so the first bus is not always port 0. Bus settings can silently change meaning or be lost when a configuration is moved between models. Every configuration should carry the same port-ordered set of buses, with the first bus always port 0, so moves and compatibility checks behave the same.

Right now the ConfigurationManager constructor looks up the device type in CompatibilityCheck.RTUBusPortsByDevice and builds AllUARTBuses from that model's ports. It falls back to a lone port 0 only when the model has no entry. So for a model whose ports don't include 0, AllUARTBuses[0] is some other port. Code that treats index 0 as port 0 then edits the wrong bus. A configuration moved to a model with different ports also has no bus object for ports the source lacked, so compatibility checks can't reason about, say, a read map on port 1 uniformly.

I'll build the list from the union of ports across all models in RTUBusPortsByDevice, distinct and sorted ascending. Index 0 is then port 0 whenever any model has port 0, which I expect but should confirm. A model without an entry now gets the full set instead of a single port 0. I still need to check that UARTBuses narrows back to the model's own ports and that serialization doesn't write foreign ports. Tests should pin AllUARTBuses[0].Port == 0 for every model, and that a port-1 map is refused for a target without port 1.